Router detection reports the manufacturer as "Netgear", but the router catalogue lists the same maker as "NETGEAR". Passing the detected name back in to get the model list therefore probably returns nothing, so users never see the DG834G or WGR614. The detected name and the catalogue name should match, so detection leads straight to the right models. The Linksys WRT54G default username should also be checked.

Today the catalogue test expects GetRouterMan to return "NETGEAR" and looks up models with GetRouterModel("NETGEAR"). The default-manufacturer test, though, expects GetDefaultRouterManufacturer to return "Netgear". The two spellings differ, so the detected maker cannot be passed to GetRouterModel. That lookup probably compares names exactly, since GetRouterModel("Nobody") is expected to come back empty. I'll settle on "Netgear" as the one spelling. That matches what detection already reports, and it also sorts in the list without looking odd.

I could make the model lookup ignore case. But then GetRouterMan would still show "NETGEAR" while detection says "Netgear", and a saved setting compared elsewhere could still disagree. Renaming the entry in the catalogue data looks cleaner. I still need to check where that data lives and whether anything else refers to "NETGEAR". The catalogue test should assert the new spelling in both the list and the model lookup. The detection test should feed GetDefaultRouterManufacturer's result straight into GetRouterModel and expect DG834G and WGR614, which ties the two paths together. While I'm in the WRT54G settings check, I'll also assert RouterUsername is "admin", next to the password and URL.